When a CSV export is given a set of custom columns, the header row is built from the columns dictionary in its own order. It can then differ in order or content from the data rows. Headers must line up with the values beneath them so the exported files stay correct.

Today, when `columns` is non-null and not empty, the header line is built by iterating `columns` directly, joining each entry's `Value.Entete`, or in the second method the `Value` itself, with the separator. The data rows are probably produced from `use_columns`, which looks like a list of property descriptors with a `Name`. A dictionary's enumeration order is not guaranteed to match that list. It may also hold keys that `use_columns` does not include. Either way the headers can drift away from their values.

I'll build the header by walking `use_columns` and looking up `columns[p.Name]` for each property. The header order and count then follow exactly what the rows use. One edge case: if a property in `use_columns` has no entry in `columns`, the lookup throws. I need to check how `use_columns` is derived and confirm it only holds names present in `columns`. A test should pass a dictionary whose insertion order differs from the property order and check that each header sits above its value.